In BaseAI, the local list is spelled "seqeunce" and the private helper that picks the skill list is called "ChoseSequence". These misspellings make the code harder to read and search. Correct the names without changing how the AI picks or performs skills.

The update method in BaseAI gets the skill sequence from ChoseSequence into a local named seqeunce. It returns early if the list is null or empty. It resets nextSkill to 0 when the index is negative or at least the list's Count, then calls selfActor.PerformSkill with that entry and increments nextSkill. The logic is fine; only the names are wrong. I'm renaming the local to sequence and the method to ChooseSequence. The method is private, so no caller outside the class can break. Inside this class, I still need to check for any other call sites or reflective/string references to the old name.

The null and empty check, the bounds reset and the increment all stay as they are, so behaviour should be identical. If tests exist, cycling through the sequence and wrapping nextSkill back to 0 past the end should still pass unchanged. A compile is the main check that every reference to the old names was updated.